Several TCP client calls that save server files to a local path seem to report Success even when the file cannot be written: opening an archived report, fetching a web-portal PDF (with or without a payroll code), downloading a software update, and downloading template updates. If the destination folder does not exist, the caller is told everything worked, yet nothing is on disk. Callers then open or install files that are not there. These calls should return a non-Success result whenever the local write fails, so callers can react. The existing success and FileNotFound behaviour must stay the same.

The tests for these client calls only cover the good path and the case where the server has no such file. OpenArchivedReport with a valid archive entry returns Success and the destination matches the archive copy. GetWebPortalPDF returns FileNotFound for an unknown id. GetSoftwareUpdate returns FileNotFound for an unknown payroll. Nothing covers a destination that cannot be written. My guess is that the client receives the bytes and writes them inside a path that swallows the IO failure, or it sets the result before the write and never changes it. Either way the caller gets Success with no file. I still need to read each method's write path to confirm this.

I want one rule for all five entry points: if writing the payload locally fails, the method returns an error code instead of Success. The tests will only assert NotEqual Success, not a particular code. That keeps the tests honest about the contract without fixing a mapping I have not settled. It also leaves room for a future case where a missing directory gets a different error than a locked file. I will not create missing directories on the fly. The caller picked the path, and silently making folders would hide mistakes. GetSoftwareUpdate and GetTemplateUpdates write several files into a directory, so a partial write must not end in Success either.

The tests point at a "missing" subfolder under the work directory for each overload: both GetWebPortalPDF variants, OpenArchivedReport with otherwise valid arguments, and both update calls for PAYROLL1, which have real data. Valid arguments matter, because then a non-Success result can only come from the local write and not from a server-side FileNotFound. The existing assertions, including the FileNotFound ones and the one after OpenArchivedReport, must keep passing, so the client still has to be usable after a failed write.